When a club builds a W1800 submission (starter package) in answer to an invitation kept in the exchange store, the submission ends up in the store but the invitation does not keep the guest club reservation that belongs to it. After reopening, the invitation shows no reservation, or one that does not point at the submission that was created. The store should hold both: the new submission with its entries, and, on the stored invitation, exactly one guest club reservation whose package id matches that submission. Otherwise the host cannot tell which submission answers the invitation.

CreateW1800SubmissionPackage lets the user pick a stored invitation, opens a grid of members to tick, and then writes the submission package. The submission does reach the exchange store, but the reservation that should be recorded on the invitation's GuestClubReservations does not survive a later W1800Storage.LoadExchangeStore. I still need to check exactly where it gets lost. Probably the reservation is added to an invitation object that is not the instance saved back. Or the store is saved before the reservation is attached. Or that save goes through a path that the main data's save or the read-only state skips.

The fix belongs in the submission flow itself. The invitation that gets updated has to be the one held in the exchange store. The reservation has to carry the new submission's PackageId, and the store has to be written once both the submission and the reservation are in place. The code probably also offers a route of rebuilding the invitation from the chosen file, or of saving reservations together with the member data. I prefer to keep the exchange store as the single place for both. Tying the reservation to the normal data save would make it depend on unrelated state such as readOnlyMode, which is about the member data, not the exchange store. Whether saving the exchange store should be allowed in read-only mode needs a look, but the test runs with readOnlyMode set to true and still expects the reservation in the store.

There are edge cases. Cancelling at any dialog must leave the store unchanged. A second submission for the same invitation should not leave a stale or duplicate reservation without anyone meaning to. Matching the invitation should rely on stable identity, the competition or package id, and not on object references that differ after reload. I should check whether other callers that write reservations make the same mistake.

The test drives the real method on an STA thread. It sets up a MainForm created without its constructor, where only the Form base is initialised and dataDirectory, data and readOnlyMode are set by reflection. A WinForms timer closes message boxes, confirms the invitation choice, ticks the member in the grid's Selected column and presses the last button of the dialog's button panel once. It guards with a join timeout so a stuck dialog fails instead of hanging.

After the flow, the test reloads the store from disk. It should pin down that there is exactly one submission, that its single entry is Anna, and that the single stored invitation has exactly one GuestClubReservation whose PackageId equals the submission's PackageId. Reloading from disk, not reading memory, is what shows the reservation was really kept.